Several local variables in the OEM adapter have names that don't match what they hold, which makes the discovery-file code hard to follow. The loop that builds device entries keeps the target name in a variable called as if it were a target ID. GetServiceName reads the target's Type into a variable called `port`. The data-fetch method declares a string it never uses, and the config helpers store target types and properties in a variable named after a TNS file. Please clean these up so each name says what it holds. Output and behaviour must stay exactly the same.

In pBuildDiscoFile, each row's "TargetName" is read into TargetIDBeingProcessed. The comment above it already says this value is both the DNSFullName and the key for property lookups. It is passed to GetProperty for DOMAIN, IP_address and Version and is written out as DNSFullName. Calling it an ID suggests a separate identifier column, and someone reading GetProperty calls could go looking for one. In GetServiceName, the "Type" field lands in a variable named `port` and is then compared with "rac_database". That reads like a bug even though the logic is fine. Near the start of the data-fetch method, TargetData is declared and, as far as I can tell from the method body, never read. The static config helpers GetTargetTypes and GetTargetProperties each copy the AppSettings value into a local named TNSFile before returning it.

These are all naming problems, so I'm renaming rather than restructuring. TargetNameBeingProcessed fits, because the row column it comes from is called TargetName. In GetServiceName I'll use targetType. I considered turning the type check into a switch or a constant, but that would make the change bigger than needed. I'll drop TargetData once I've confirmed nothing later in that method reads it. In the config helpers the temporary adds nothing, so I'll return the AppSettings lookup directly. The old code initialised TNSFile to empty and then overwrote it unconditionally, so a missing key still returned null from AppSettings. Returning the lookup directly keeps that exactly, and callers that check for null or empty see no difference.

Edge cases to watch: the RAC branch still returns ServiceName with no SID fallback and may be empty, as its comment says. I'm not touching that. The string-building in pBuildDiscoFile should produce byte-for-byte the same text, because only the variable it concatenates is renamed. I also need to make sure no other method in the class refers to TargetIDBeingProcessed or to a field of that name. It looks local to pBuildDiscoFile, but a search settles it.

For tests, the useful check is that nothing changed. Given a fixed DataTable with a few targets, one of them rac_database, the discovery-file text should match what the current build produces. GetServiceName should return ServiceName for a rac_database row even when that is empty, and keep its current behaviour for other types. GetTargetTypes and GetTargetProperties should return the configured strings, and null when the keys are absent.